Several object-reference classes (counter, TV, shelves, painting, bed, fridge, sofa) each repeat the same long LINQ query in Init to find the 2D collider of the background object with a given event tag. The lookup should live in one place so these classes stay short and consistent.

Right now this class's Init reaches into manager.GetBgObj.GroupList, flattens every group's EventList, filters on GetEventTag equal to "カウンター", projects GetColl2D, and takes FirstOrDefault. The counter class is not alone. The TV, black shelf, white shelf, painting, bed, fridge and sofa classes each carry a copy of the same chain with a different tag. Each of those files pulls in System.Linq only for that one line. The duplication comes from the background-object class exposing its raw group list, with no collider query by tag.

I'll add a method on the background-object class that takes a tag and returns the first matching Collider2D, or null when none matches. That is exactly the behaviour of the current FirstOrDefault. I'm choosing this over a shared static helper because the background-object class already owns the groups and their lookups. Every caller switches to the new method and drops its System.Linq using, though only after I confirm nothing else in each file needs LINQ. A test should pin down two cases: a duplicated tag across groups still returns the first match, and an unknown tag returns null.